The static lookup on DynProperty that finds a property by key in a property list is called getPropertyByName. That is lower camel case, which does not match the usual .NET naming that most of the codebase follows. Every callBack handler in charting, chart tools, order entry, scalper, panels and assets calls it. The lookup should go by a PascalCase name that says plainly what it does, and all callers should use that name. Behaviour must not change: a missing key still leaves the current value as it is.

In this file the callBack handler looks up each key one after another: HistoryType, property.showAllSessions, property.ShowEmptyBars, timeFrameInfo, HistoryPeriod, HistoryKoef and property.gr_type. Each lookup goes through DynProperty.getPropertyByName. The result is checked for null and for the expected value type before anything is assigned. Several other callBack implementations use the same pattern, so the method name is spread across many files. This is a naming fix, not a behaviour fix. I want the lookup called FindProperty, which reads as "may return null" and fits PascalCase.

I could keep getPropertyByName as an obsolete forwarder and move callers over slowly. But the callers all live in this solution, and a full rename is mechanical. Leaving two names would invite new code to keep using the old one. So I rename the definition on DynProperty and update every call site in the same change. That covers this file's handler, the order-entry simulation block, the chart tools that loop over "Y"+i keys, the scalper renderers, the info window, the session highlight, the assets panel, the Fibonacci level check and the other places the compiler reports.

Every caller's logic stays exactly as it is. That includes the null checks, the `is int` and `is bool` guards, the locked-timeframe branch, the hPeriod/hKoef defaults of -1, and the order of assignments, such as gr_type still being applied last. The order-entry Scenario lookup that appears twice also stays as it is. Once the rename is done I still need to check for anything outside the solution that calls the lookup through reflection or that names it in strings. No new test is needed beyond a build. Existing tests on callBack handling should still show that a missing key is ignored and a present key is applied.